Several test classes that talk to the scripted GameServer each carry their own copy of the same setup. Each one writes a temporary answers script, starts a GameServer that logs into a local list, connects ClientNet to it, and polls ClientNet for the next message for about five seconds. NetTests is one of them. It has its own connect code and its own polling helper, much like DramaTests. I want these tests to use the shared scripted-server test support instead, so that the connection and polling behaviour is defined once and every test suite stays in step.

NetTests.Connect builds everything by hand today. It writes the answers JSON to a file from Path.GetTempFileName and creates a GameServer whose log callback appends, under a lock, to a readonly m_ServerLog list. It starts the server on port 0, connects ClientNet to 127.0.0.1 on the chosen port, and then calls a private static Next. Next polls ClientNet.GetMessage up to 500 times with a 10 ms sleep between tries. DramaTests has the same code almost line for line, so any change to how a test connects or waits has to be made in several places.

ScriptServer already has Connect. I can't call it here because it dispatches until CMD_SERVER_CONNECTED, and NetTests wants to receive and check the connected protocol itself. That check covers both the ID and ServerConnected.success. So I'm splitting ScriptServer. Start will create the server, connect, and return the log without dispatching anything, and Connect will call Start and then DispatchUntil. Start resolves script names relative to the stubs/GameServer folder using Path.Combine. A temp file's path is absolute, so Path.Combine should return it unchanged, which is why a Script(json) helper that writes a temp file can be passed to Start as is. Next moves into ScriptServer with the same 500×10 ms loop. It still returns null on timeout, so callers keep their Assert.NotNull or ID checks.

NetTests then stores whatever log Start returns. That means m_ServerLog can no longer be readonly and is assigned in Connect. The tests that assert on it exactly, such as the single "GameServer received UserLoginReq" line and the count of two heart notifications, still read that same list. Because ScriptServer locks the log the same way, the contents should not change. The System.IO and System.Threading usings are no longer needed here. DramaTests gets the same treatment. It also relies on Row, Table, Dispatch, TextOf and ClearTables moving to shared helpers, and TextOf now returns the string, so its call sites need updating too. ActivityTests moves to shared helpers the same way. Those other files still need a look so they build against the new signatures.

For tests, the existing NetTests facts should pass unchanged. The connected protocol must arrive undispatched with success set. The login response must reach the handler through DispatchNetMsg. DisconnectServer must produce CMD_SERVER_DISCONNECTED. The heart test must still count exactly two GateClientHeartNtf lines. Any test that uses Connect should still get a dispatched connect, which confirms the split kept that path working.